Printing a row from the cash receipts list can bring up the wrong document. That list mixes real cash receipts with invoices paid in cash (payment type 5001 with a cash id). When the user prints one of those invoice rows, the program looks up the header and line items in the cash receipt tables by receipt id. It then prints the wrong record or an empty one. Each row should print from the table it actually came from, so that invoices print as invoices and receipts as receipts. Other lists should keep working as they do now.

Today the list routine builds a query from the clicked control's name and runs it against that table joined with ACT. For ACTRECEIPT it appends a UNION with a second SELECT against INVOICE, limited to PAYMENTTYPE=5001 and CASHID > 0. When rows come back, MasterTableName is set to the sender's name. The print routine later reads TRANSTYPE and RECEIPTID from the current grid row. It then queries MasterTableName and MasterTableName + "ITEM" for that receipt id, filtered by company and period.

That is the cause. MasterTableName describes the whole list, not a single row. In the ACTRECEIPT case, half the UNION comes from INVOICE, but printing always goes to ACTRECEIPT and ACTRECEIPTITEM. RECEIPTID values from INVOICE have no reason to match an ACTRECEIPT row. If one happens to match, the user gets an unrelated receipt. Otherwise the header and detail tables come back empty.

I could try to tell the source apart from some existing column, such as TRANSTYPE or PAYMENTDAY, but I can't confirm those are distinct across the two tables. That would be fragile. A better fix is to have each SELECT carry its own table name as a literal column. The first SELECT uses the sender's name in quotes, and the INVOICE branch uses 'INVOICE', both aliased TABLENAME. A UNION needs matching column lists, so both branches must gain the column in the same position. Then the print routine reads TABLENAME from the current row and uses it for both the header and the "ITEM" detail query. INVOICEITEM probably follows the naming convention the comment describes, but I should check that the table exists before relying on it. MasterTableName can stay as it is, because it still names the last list shown and other code may read it. I'll update its comment to say that printing now goes by the row's own table.

Lists other than ACTRECEIPT take the else branch and don't use strWhere2. They still get the TABLENAME column from the shared first SELECT, so printing from them resolves to the same table as before. Adding a column to dtFisBaslik could affect grid column styles or other places that read the table by position. I need to look at how dbListeDetay's columns are set up and whether anything indexes columns by ordinal. The print path still reads rows by dbListeDetay.CurrentRowIndex against dtFisBaslik, and the existing comment says that relies on the table's own row order. I am not changing that.

Edge cases: the literal is quoted from the control's Name, which is a fixed identifier, so no quoting problem comes up. The company and period filters in the print queries stay the same. That matters because the INVOICE branch of the list applies its own company filter but not the period filter, while the ACTRECEIPT branch has the period filter appended. An invoice shown from another period would therefore still not print. I need to confirm whether the INVOICE branch is supposed to match the current period before treating that as correct.

A test should load the cash receipts list with at least one ACTRECEIPT row and one qualifying INVOICE row. It should print each and check that the header and detail tables are pulled from ACTRECEIPT/ACTRECEIPTITEM and INVOICE/INVOICEITEM respectively, with the right RECEIPTID. It should also check that a plain list, such as ORDERS, still prints from ORDERS and ORDERSITEM, and that the UNION query runs without a column-count error.